Several comments in this constructor, and in the related upload code, point readers to specific line numbers ("as line 51", "Unlike lines 52 and 53", "the gate at line 110"). Those numbers no longer match where the referenced code sits, so the comments send readers to the wrong place and will go stale again with every edit. The comments should describe the code they refer to by what it is, such as the first branch query or the count check, so that they stay correct as the file changes. The code's behaviour must stay exactly the same.

In the constructor, the first statement sets PageBase.BranchId from the lowest active BranchRegistration row. The comments after it explain that PropertyCode and BookingUrl reuse the same Status=1 and BranchId filter "as line 51", and that the ImagePathSetting lookup differs from "lines 52 and 53" because it skips Status. The XML summary on the cn field says the field initializer runs before "line 51". Those numbers don't match where these statements now sit near the top of the file, so the references already send readers astray. Updating the numbers would only fix them until the next edit shifts things again.

So I'll replace each line number with a description of what it refers to. "Line 51" becomes the query above, or the constructor's first query. "Lines 52 and 53" become the PropertyCode and BookingUrl lookups. The reasoning in each comment stays the same. The point that field initializers run before the constructor body, so cn exists before the first query, still holds and is worth keeping. The upload timer code elsewhere has the same problem, with "line 105", "line 110", "line 305" and "line 695". I'll change those the same way to refer to the count check, so the style matches across files.

Only comments and the doc summary change. No SQL string, assignment order or field initializer is touched, so runtime behaviour is unchanged and there is nothing new to test. At most, a build that confirms the XML doc comment is still well formed. While editing I'll check that each new wording points to the right statement. "The query above" needs to sit right after the BranchId assignment, and "the count check below" needs a count check after it.